The INCA protocol's channel-reading decoder still uses old reading-type and status names, such as PeakHoldValue, Smoothed_Value, Instant_Delayed and ReadingStatus.Ok. The other protocols have already been moved to the shared vocabulary. The INCA decoder should produce readings under those same shared names, so that consumers treat INCA data like every other instrument's.

Right now the INCA reading constructor fills its Values dictionary under three keys: PeakHoldValue (the unscaled instant value), Smoothed_Value and Instant_Delayed, the last two scaled by channel.ScaleFactor. The decode helper marks a good reading with ReadingStatus.Ok. The G2000 and G5000 code now uses Filtered, UserLinear, Raw and PeakMax for reading types, and Good, NoData, Error, Bottomed and Topped for status. Probably the old members are gone from the enum, so this file has to follow. I'll map peak-hold to PeakMax, smoothed to Filtered and instant-delayed to UserLinear, matching how G2000 orders Filtered and UserLinear. Ok becomes Good.

The peak value stays unscaled, and only the keys and status name change. The older comment about the peak-hold value being unscaled still holds. Any INCA consumers or tests that look up the old keys need a check. A test should decode a known packet and assert that each of the three keys holds the expected scaled or unscaled number, and that a valid reading gets Good status.